In the ramps grid, a press on a track only starts a drag when it lands exactly on the drawn line or dot; clicks on empty parts of a track do nothing. Also, when the solution gains or loses rows, the control keeps its old height instead of resizing to fit.

Right now RampsControl only registers SolutionProperty and RevisionProperty with AffectsRender. Swapping the Solution therefore repaints the control, but it is never re-measured. If the new solution has more or fewer rows, the desired height stays stale, and rows get clipped or leave blank space. Registering SolutionProperty with AffectsMeasure as well fixes this. I leave RevisionProperty as render-only, on the assumption that a revision bump changes values, not the row count. That assumption is worth a quick check against whatever code increments Revision.

The hit-testing problem comes from Render only drawing geometry for the lines and dots. Everything else has no fill, so pointer presses there fall through. Filling the full Bounds with Brushes.Transparent first, before the early return for a null or empty solution, makes the whole area hit-testable without changing how it looks. I still need to look at the press handler: a press on empty track space must map to a sensible row and value, and a press on an empty or null solution must not throw. A test should confirm that a press between dots starts a drag, and that assigning a solution with a different row count changes DesiredSize.